When an INI section holds a key whose name starts with another key's name, lookups match the wrong line. For example, asking for "Pdf" finds "PDFPfad", and "Authentisierung" finds "Authentisierung2". Reading an entry should return its own value, or the default if it is missing. A prefix match should never be taken.

Today the entry search accepts the first line in the section that starts with the requested name, using a case-insensitive StartsWith. With "PDFPfad=/daten/pdf" placed before "Pdf=1", a read of "Pdf" lands on the path line. If "Authentisierung" is absent but "Authentisierung2" is present, the read returns that key's value instead of the default. The same prefix test also appears in the write path, both for commented-out entries and for live ones, so a write could overwrite or uncomment the wrong key. I'll add one helper that requires the key to be followed, after optional whitespace, by '=' or by end of line. I'll use it in all three places, rather than splitting on '=' separately in each one.

Whitespace before '=' must still match, and a bare key with no '=' should match as well. The test puts the longer key first and reads the shorter one, so it should return "1". It also asks for a missing key that is only a prefix of a longer one, and expects the default "4".